Across the SnapManager code, many methods build a value in a local variable only to return it on the very next line. The timestamp helpers here are one case: each formats a DateTime as "MM-dd-yyyy_HH.mm.ss", or parses a stored value with the en-US culture, into a throwaway local and then returns it. The extra names add noise and trip style checks. I want these methods to return the expression directly. Behaviour must stay exactly the same, including the fallback to the current time when parsing or formatting fails.

Today each timestamp helper in this file follows the same pattern. Inside a try block it either converts a value with Convert.ToDateTime under an en-US CultureInfo, or takes a DateTime it was given. It formats the result with "MM-dd-yyyy_HH.mm.ss", stores that in sTimeStamp, and returns it. There is a catch (System.Exception) that formats DateTime.Now the same way, also through sTimeStamp. A bare catch after it does the same with DateTime.Now inline. The parsing helper puts Convert.ToDateTime(timeStamp.Value, newCulture) into dtNew and returns that. None of these locals is used for anything else, so they carry no meaning.

The plan is strictly mechanical. Each "assign, then return" pair becomes a single return of the same expression. I keep the expression inside the same try block, so any exception from Convert.ToDateTime or ToString is still caught by the same handlers and still produces the DateTime.Now fallback. Locals that do real work stay where they are: the dt in the catch blocks, and the dtNew that holds the result of GetTimeStamp(data) before it is formatted. I am tempted to go further, for example by merging the redundant bare catch with the System.Exception one, or by pulling the repeated format string into one shared place. Either would change structure beyond this cleanup and deserves its own review, so I leave both alone. Folding the format string together would also widen the scope beyond this file.

The same simplification applies elsewhere in the project wherever the pattern appears. That includes the other timestamp formatting and parsing code, the serializer helper's Serialize and Deserialize returns, the VSS metadata file-name builders, and the SnapInfo path factories that construct a new SmSnapInfoPath. Those edits need the same care: the returned expression stays where it was, and every using, try, or finally block still surrounds it.

Since nothing should change at runtime, tests should pin down the current outputs. For a valid en-US date string, formatting should give the "MM-dd-yyyy_HH.mm.ss" form, and parsing should return the matching DateTime. An unparsable or missing value should still produce a string in that format that reflects the current time, not an exception. Formatting a DateTime passed in should give the same string as before.